The InvariantMessage on OperationsUserException is meant to carry the culture-neutral text of the error, so that logs and support tooling can read it whatever language the user runs. Today, under a localized UI culture, it holds the localized text instead. It should hold the invariant-culture string.

The factory checks whether the Operations resource class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the key "WorkflowInstanceInformationCouldNotBeLoadedToViewThisInstance". That one-argument overload resolves the resource through the current UI culture, so the "invariant" copy probably comes out in the same localized language as the main message. The guard is then pointless: it exists to fetch a separate neutral copy, and it gets the localized one again.

The fix is to pass CultureInfo.InvariantCulture to GetString explicitly. I could instead temporarily switch the thread culture or the resource class's Culture property, but that has side effects. An explicit culture argument is local and matches the intent. The same pattern repeats across the other Operations exception factories, so each of them needs the same argument. A test should set a non-invariant UI culture that has a satellite translation and assert that InvariantMessage equals the neutral resource text while the main message stays localized.